Interpolated PDC values come out wrong, and noise-area detection misses the first flagged time. After samples are replaced without the entry count changing, the time list also goes stale. I want interpolation to bracket the requested time with the correct neighbouring samples, every flagged noisy time to count, and the times list to always match the table.

The times property rebuilds its cached array only when the cache is null or the cached length differs from pdcDataTable.Count. Replacing a key while keeping the count the same leaves stale times, and everything built on it (nearest-time lookup, interpolation) reads keys that no longer exist. Length is not a reliable signal, and I have no change notification to hook into here, so I rebuild from pdcDataTable.Keys on every get and keep handing back the cached array. Callers that hold an earlier array keep their old snapshot, which is acceptable. The cost is an allocation per access, so hot loops should read times once.

In the interpolation, the code just above returns pdcDataTable[times[0]] for the leading edge, so k is probably the index of the first sample at or past t. The bracket should then be times[k-1] and times[k], not times[k] and times[k+1], which reaches one interval too far and can step past the end. In the noisy-area builder the loop starts at 1 and silently drops noisyAreas[0], so it should start at 0. Tests should pin interpolation between two known samples, the first flagged time producing an interval, and times after a same-count key swap.